When a remote call through the service proxy fails, two things go wrong. An error that is not one of the four recognised WCF kinds is silently dropped. Under Mono, one failed call also breaks every later call to that endpoint. Every failure should surface as an exception, and the endpoint should stay usable afterwards.

Right now the catch that unwraps `exception.InnerException` tests for four specific WCF exception kinds, including `TimeoutException`, and rethrows each with its own message. If the inner error is none of them, nothing is thrown, so the method falls through and returns `message` as if the call worked. I'll add a final rethrow after those checks: "WCF出现异常" plus the inner message, keeping the inner exception attached. The `finally` block always calls `Abort()` on the proxy. Under Mono, aborting a channel that is still open releases the channel factory it shares with other proxies, so every later call to that endpoint fails.

I'll keep the `Abort()` as the last step. Before it, I'll `Close()` the proxy when its state is `Opened`, so only channels in some state other than `Opened` reach `Abort()` directly, and aborting after a close is harmless. The `Close()` only runs on an opened channel; whether it can still throw and mask the real exception probably needs a look. The test should check two things. First, a faulted call followed by a successful call to the same endpoint. Second, a reply that is not a service message, which should produce the new "WCF出现异常" exception with a non-null inner exception.